Two deck tests each repeat the same five-step sequence to take a hero off the deck: press the deck-out button, touch the first grid cell holding a hero, then let frames run. Keeping two copies in step is fragile. I want that action written once, as a shared helper next to the other lobby test helpers, so every test that needs it calls the same code.

Right now, the revert test and the duel-main test in DeckTests each do the same thing by hand. They press BattleReadyExtendDeckOutButton through LobbyStart.Find and search the owner's GetBattleCharDataList for the first entry whose GetChar is not null. Then they call TouchCell on that index twice, first with false and then with true, and run two frames. The two copies match exactly. That makes it a good fit for LobbyStart, which already holds Find, TouchCell and CharList. Putting it there keeps the exact order of touches and the frame count in one place. I'm not pulling out a more general "take off the hero at index N" helper. Both callers want the first filled cell, and adding a parameter would only add options nobody uses.

One edge case stays the same: if no cell holds a hero, FindIndex returns -1, and that -1 goes straight to TouchCell, just as it does today. The helper has to be called after CharList, as both tests already do. The existing test checks still pin this down: the deck count goes to 3, then Revert brings back indices 1 to 4.